When a project is saved and loaded again, a component that references a component in another project loses that reference. It comes back as an empty, unresolved slot. Cross-project references need to survive the save/load round trip, so that they can be reconnected once the other project is available.

Right now the XML writer stores Slot, Id and GlobalId for each referenced component. The reader uses only Slot and Id. When the local id is in the file's own component table, it builds a resolved ComponentReference. Otherwise it falls back to the slot-only constructor, so the ids of an out-of-file target are dropped. A reference into another project therefore cannot be restored later. The base reference already tracks ReferenceLocalId and ReferenceGlobalId for unresolved targets, and RestoreReference can fill in the target afterwards. What is missing is a way to construct a ComponentReference that carries those ids without a target.

I'll add an internal constructor that takes owner, global id, local id and slot, and passes them to the matching base constructor. This keeps the ids available until RestoreReference runs. The writer also needs to record whether the target lives in another project. Comparing Factory probably works when the target is loaded, and ReferenceLocalId != -1 when it is not. That flag lets the reader choose the new constructor instead of guessing from the local id. Guessing could wrongly pair the reference with a same-numbered local component.

A test should save a component with a reference to another project, reload it, and check that ReferenceGlobalId and ReferenceLocalId are kept. It should also check that a target inside the same file still resolves directly.